When saving supplier info in formSupplierInfo fails, the user sees "Ошибка сохранения информации!" but the form closes anyway, so the edits are lost. The form should stay open after a failed save, so the user can correct things or retry, and close only when the save succeeds.

Right now the save handler calls acSave() and then unconditionally calls Close(). acSave wraps the whole sequence (the checks, the UPDATE, the attachments and the server push) in a try with a bare catch that only shows the error message box. So the caller has no way to tell success from failure, and the form closes either way. I could make acSave rethrow or return a bool. But acSave is probably called from other places too, and changing its signature or letting exceptions escape would touch those callers. A private field that acSave resets at entry and sets in the catch keeps its shape intact. The caller can then check it and skip Close().

The reset at the start of acSave matters. Without it, one failure would block every later successful save from closing the form. The early return before acSave stays as it is. The comments describing the old closing behaviour need updating. A test should pin down that the form stays open and keeps its edits after a forced exception, and closes after a clean save that follows one.